The EnemyController targeting and state code is hard to read because its locals carry placeholder names like num, num2, num3, flag, vector and list. This is worst in the nearest-enemy and center-aim queries, where one method juggles more than a dozen of them. The existing comments already explain the scoring and the threshold rules, but the code they describe stays opaque. I want these locals renamed to say what they hold, with no change in behaviour. Anyone tuning autoaim or fatality targeting should be able to follow the selection logic without tracing each variable.

The static queries in EnemyController work, but their locals tell a reader nothing. GetNearestEnemyOnViewForFatality and GetNearestEnemyOnView track a running best distance in num, starting at maxLookRange + 1, and the winning index in num2, starting at -1. GetNearestEnemyOnCenter is worse. num is a dot threshold that rises as candidates win, num2 is the best index, num3 is the nearest distance for the regulated path, num4 is the 20-unit distance scale and num5 is the best score. num6 through num14 are per-candidate intermediates: required dot, distance, distance ratio, center dot, clamped distance, closeness, dot span, centeredness and score. The autoaim variant reuses the same pattern across two loops, adds a 0.965 constant in num5, and uses a bool flag to mark which list num2 indexes into.

No bug is driving this. The problem is that the comments already describe the math in words ("closeness", the (dot - minDot) / (1 - minDot) term, "the threshold rises to this target's dot") and the code does not use those words. Renaming each local to the concept its comment describes closes that gap. The result is closeness plus centeredness compared against bestScore, with dotThreshold updated on a win.

I am doing only renames. The code invites further work, such as pulling the two nearly identical nearest-on-view methods into one helper or splitting the enemy pass and the helper pass of the autoaim query into shared code. I am leaving those out on purpose. The fatality version also checks avoidFatalityOverride and IsAvailableForFatality, and merging them would mean threading predicates through and risking subtle differences. A pure rename can be reviewed at a glance. One subtlety has to be preserved exactly in GetNearestEnemyOnCenterAutoAimVer. The dot threshold carries over from the enemy loop into the helper loop, and in the unregulated path a helper target only wins if it beats the best enemy's dot. Renaming num to dotThreshold in both loops keeps that, and naming the flag bestIsHelperTarget makes the dual-list indexing explicit. I also update the summary comment that names num, num2 and num3 so it refers to the new names.

The smaller methods get the same treatment. In the proximity outline loop, flag becomes isNear, and in Update's highlight countdown it becomes highlighted. The spawn position from the ceiling raycast becomes spawnPos. The direction vectors in chase and in the attack-availability check become toTarget. The dodge force becomes rollForce. CommitAttack's flag becomes returnToRest, since it gates InitCoolState, and AttackTurnFinished's becomes attackAgain, since it gates AttackAgain. The list returned by the distance query becomes closeEnemies. In the autoaim method, each loop gets its own block-scoped requiredDot, distance, distanceRatio and centerDot. C# allows the same name in sibling loop bodies, so reusing them is fine and reads better than suffixes.

Edge cases are about not changing semantics. Every comparison keeps its operator: strict < for distance in the view queries, <= against maxLookRange in the center queries, and > for dots and scores. The dotSpan guard still falls back to 1 when the span is at most 0 or above 1. The initial values 99999, 20, 0.965 and 0 stay as they are. I need to make sure no new name shadows a field. For example, nearestDistance and distance should not collide with anything on BaseController, which I'll check before building.

Since the change is behaviour-neutral, a test should pin down target selection before and after. With a fixed set of enemy positions and center-dot values, GetNearestEnemyOnCenter should return the same enemy before and after, both with and without regulateByDistance. In the unregulated path, the autoaim variant should prefer a helper target only when its dot exceeds the best enemy's dot. The view queries should return null when nothing lies within maxLookRange + 1.